Each carrier module compares label-download results against its own success member of the old Model.COMON.ENUMS.StatusPobraniaEtykiety enum, and the names differ: Wykonane for GLS, SUCCESS, Sukces, Zakonczono, Ok, POBRANO_ETYKIETE. The label responses are moving to the shared ModelSTD.PRZEWOZNIK.COMMON model. The GLS view model should check for that model's single successful-download status, so GLS labels still print and it matches the other carriers.

In the GLS view model, printing has two paths. The first loops over `list.Podpaczki`, calls `_ade2Api.PobierzWydruk` for each sub-parcel and prints only when `leb.Status` equals `Model.COMON.ENUMS.StatusPobraniaEtykiety.Wykonane`. The second calls `PobierzWydrukZPrzygotowalni` with `list.IdPrzygotowalni` and applies the same check. The other carriers compare against the `ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPobraniaEtykiety` enum, with `Pobrano` as the success value. The GLS API's response type is probably moving with them, so the old `Wykonane` comparison either won't compile or would never match.

I'll change both comparisons to `ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPobraniaEtykiety.Pobrano` and keep the rest of each path as it is. I'll refer to the enum by its qualified name instead of adding a using, because that keeps the local edit small. I still need to check how `_ade2Api` maps its own results onto `Pobrano`, so that a success isn't reported under some other member.

A test should pin down that a `Pobrano` response sends `Plik.Zawartosc` to `Drukowanie.WydrukujEtykiete`, in both the per-sub-parcel path and the preparation path, and that any other status skips printing.